A TownMenuTests test switches the game's language to English and leaves it that way. Later tests in the same process then see English master-data texts instead of Japanese ones. The test should restore Japanese before it ends, so the tests that follow run under the language they expect.

The test sets the language to English and reloads the master texts. It waits until "TX_IT_102_NAME" reads "Herb", then checks that OptionData.LanguageId is LANGUAGE_TYPE_ENGLISH. After that it just returns. AcLoginDataProxy.LanguageId and the loaded AcMasterDataText stay English for the rest of the process. Any later test that checks Japanese strings, or depends on the language, probably breaks depending on run order. Other test classes are now sharing more client state within one process, such as TownPubTests making a second account with the town opened, so leaked language state matters more.

My fix is to undo the switch at the end of the test the same way it was made. I set AcLoginDataProxy.LanguageId back to Japanese, call ReloadAcync, and wait with Play.Until for the same key to read "薬草". The 600 limit matches the English wait. Waiting on the actual text, rather than only setting the field, means the reload has really finished before the next test starts. Putting the restore in a finally block would be sturdier, but if an assertion fails the state is already suspect, so a plain tail is enough here.